The Quest window's tests in EventsJobsTests tap and read UI elements by flat paths such as "Quest_uiwindow/daily_tab_btn", "Quest_uiwindow/empire_list_root/…" and "Quest_uiwindow/quest_detail_page_back_btn". The window's hierarchy now groups the list view and the detail view under their own pages, so these paths no longer resolve. The claim, start and refresh tests stop testing anything real. They should again open the empire and daily lists, open a quest's details and go back, and claim, start or refresh quests, using the window's current paths.

Three tests here drive the Quest window. Each opens it from MainMetro_uiwindow/main_quests_btn and waits for labels. The first claims empire quest 101 and checks that a quest_claim request carries key0 "101". The second switches to the daily tab, checks one time quest's name and another's reward, opens one's details and starts the other, checking quest_start's key0 and key1. The third opens the refresh prompt from the daily tab. All of them address the list rows, the tab buttons and the detail page's back button as direct children of the window.

The window no longer has that flat layout. The tab buttons (daily_tab_btn, and in other suites vip_tab_btn and alliance_tab_btn), the refresh controls and the list container now live under a quest_list_page. The empire and time-quest lists sit one level deeper, in list_tab_root. The detail page's back button now belongs inside quest_detail_page. This matches the detail description label, which was already keyed as "quest_detail_page/detail_desc_lb". Tapping a path that no longer exists is probably a no-op or a lookup failure, so the tests break or assert against nothing.

I will rewrite each path to the new nesting and keep the assertions and values as they are. I could add a shared prefix constant or match elements by suffix. Matching by suffix would hide the next move of an element, though, and the neighbouring suites (FaultsFourJobsTests, QuestsMembersJobsTests, DataFourJobsTests, DataFiveJobsTests) spell full literal paths. Keeping literals keeps the suites consistent, and a reader can see exactly which element is hit.

Labels and taps take different forms, and I have to get both right. Keys from game.Labels("Quest") are relative to the window root. Taps carry the "Quest_uiwindow/" prefix. So a row's name label becomes "quest_list_page/list_tab_root/empire_list_root/101_d_top_quest_to_claim_item/quest_name_lb", while the tap on that row gets the window prefix in front of the same path. Not everything moves into list_tab_root. The tab buttons and the oddly spelled time_quest_refresh_use_buton sit directly under quest_list_page, and the refresh timer label elsewhere is keyed "quest_list_page/refresh_time_lb". Deeper suffixes stay untouched, such as btn_root/start_status/quest_list_start_btn and top_quest_collect_btn. The PromptInfo labels in the refresh test belong to another window and stay as they are.

Each test should still pin down visible behaviour as well as navigation. That means the label texts ("Stock the Granary", "Patrol the Roads", "1,000 Food x2", the two detail descriptions, the refresh prompt's text and OK button), the request payloads for quest_claim and quest_start, and an empty game.Exceptions. The 0.2-second waits after tab switches and row taps stay, since the detail page and the daily list need a frame to fill in. If a path were wrong, the label lookups would throw on a missing key, so the tests fail loudly instead of passing vacuously.

The other suites that reach into this window need the same treatment alongside this file. The guide-button test in TextsJobsTests opens a quest row by path too, and it also has to find its row under the new list root.